My office behaves wrongly on two paths. When it is opened from the menu on the contacts, and contacts are the only office page available so far, the office should come up on the contacts page so that "Neu" has a page to work on. When it is opened on the appointments and the user picks "Kontakte" with the mouse from its page list (the list's button, then the entry), the tree should switch to the contacts' selections, "Alle" and "Für Outlook", and stop showing the appointments' five. Both paths need tests so they stay fixed.

Today the office form, frmMyOffice, picks its page through the combo cmbSelection. The tree tvwDetails is then filled with that page's selections. The main form opens the office through menu handlers such as mnuOffice_Contacts_ItemClick and mnuOffice_Termine_ItemClick. On a fresh database, opening it on the contacts probably does not leave the combo on the contacts value. That value is 3, the constant cTrvTypeMyContacts. With no page chosen, "Neu" has nothing to act on. The page switch probably only reacts to a value set in code, not to the user choosing an entry from the popup.

The fixes are in the office form. What I add here are two tests in the existing style, next to the other office and mail tests. Each starts from Programs.FreshDatabase and Programs.StartMain, and runs the form inside Dialogs.Answer with OK so that no message box blocks. The first test calls the contacts menu handler, finds the single open frmMyOffice and reads SelectedValue from cmbSelection. It expects 3.

For the second test I could simply set SelectedValue to the contacts, but that would skip the path that is broken. So I drive the combo the way a mouse does. I press its first button with PerformClick. I reach the popup's list through the non-public field "list" on ComboBoxEdit and select its last item, which is "Kontakte". Then I call ClosePopup. That way the form sees the change the way a user's click produces it. Afterwards I count the root nodes of tvwDetails and expect 2. That count is unambiguous, because the appointments page has five.

Edge cases: the test relies on "Kontakte" being the last entry in the page list. If the order of the pages changes, the index has to follow. Both tests close the form and call settings.CloseConnection, so later tests find no frmMyOffice left open. Otherwise the Single() lookups would fail.